Live projections do not work in the player pool. Opening a slate never connects to the grid's live feed, and applying an update puts a new player object in the pool but leaves the old one in the lineup, the locks, the likes, the exclusions and the expert lists. His exposure settings are lost, and a repeated add can list a player twice. Expert picks stored in a slate's data file are also never loaded. Updates should reach every place the player appears, with his settings kept. Removals should also leave the lineup. Expert picks should load with the slate.

Right now `setupSocket(grid_id)` and `closeSocket()` are empty, so nothing ever calls `updateProjections`. That method is also too blunt. It collects the ids of both removals and updates, drops every matching player from `optimalList`, then appends the update values and the adds. For the pool alone that mostly works. But `current_slots`, `lockedPlayers`, `likedPlayers`, `excludedPlayers` and the expert `filterLists` all hold references to projection objects. After an update they still point at the old instance, which is no longer in the pool. The new instance also starts with default `minLiked`, `maxLiked` and `hasChangedMax`, so a user's exposure edits silently disappear. A removed player stays in the lineup. An add whose id is already present produces a duplicate.

I'll treat the three parts of a message separately. For a removal, I find the pooled player by id and call `removePlayer` so he leaves the lineup. That probably also handles the lock; I'll confirm it drops him from `lockedPlayers` too. Then I take him out of the liked and excluded lists and the pool. For an update, I find the old instance and copy its exposure fields onto the new one. Then I replace it by index in the pool, the locked, liked and excluded lists and every filter list, and repoint any slot whose `proj` is the old object. Replacing in place keeps list order stable, which is better than remove-and-append. If no old instance exists, the update is simply added. Adds are appended only when no pooled player already has that id.

I considered leaving the old remove-then-append path and re-syncing the other collections by id afterwards. That would mean a second pass over each list and would still lose the per-player exposure settings unless they were carried separately. Swapping the reference at the moment of the update does both in one place.

For the socket, `setupSocket` first closes any existing connection, since only one grid should be listened to at a time. It then starts a new `ProjectionSocket` on the grid's projections URL with `updateProjections` as the callback. The connect task is deliberately not awaited. The socket type itself ends quietly on a lost connection or cancellation. `closeSocket` closes it and nulls the field, so calling it twice is harmless.

The slate's data file also needs to carry the expert lists: the expert tags plus, for each expert, a list of player ids. When loading, I set `expertFilters` and build `filterLists` by resolving each id against the freshly loaded `optimalList`. Ids that don't resolve are dropped, and a missing `filters` entry becomes an empty set of lists. I'll add both properties to `LHQSlateData` and update its summary to match. Since `updateProjections` now walks `filterLists`, the resolved lists have to hold the same instances as the pool, which building them from `optimalList` guarantees.

A test should set up a manager with two players both in the lineup, a custom `maxLiked` on one, and that player in an expert list. It then sends a message with one update, one removal and one add. It should pin down that the pool is exactly the new instance followed by the added one, and that the locked list holds the new instance. The first slot should hold the same object, the removed player should be in no slot, `maxLiked` should carry over, and the expert list should still contain the updated player. A device-level test posting a projection to the grid can cover the socket end to end.